The progress forms (loading data, getting data, posting grids) wrap every status, count, list and close update in a blocking Invoke. That adds noise and makes each worker wait on the form. The handlers should update their controls and close the form directly.

Today OnLoad_StatusUpdate and OnLoad_Stopped in FormLoadData each build a MethodInvoker and call Me.Invoke. One sets labelStatus.Text and the other closes the form. A comment justifies this by saying m_LoadDataThread raises its events on its own thread. FormGetData.Run and the QuickMapPostGrids handlers use the same pattern. Because Invoke is synchronous, the worker blocks until the form processes each update. The final Invoke of Close ties the worker's last step to the form's shutdown. I want plain assignments and a direct Me.Close(), and I will drop the comments, since they would describe code that no longer exists.

The risk is the thread these calls run on. FormGetData.Run probably runs on m_Thread, and the comment says the event handlers fire off the UI thread. Unless something else makes these calls run on the UI thread, touching controls or calling Close there is a cross-thread call, which WinForms can reject with an exception. That still needs a look in the thread classes and in how Run starts. A test should drive each form through its thread's events to completion. It should check that the labels and list update, that Close or the Abort caption works, and that no cross-thread exception occurs, with illegal cross-thread call checks switched on.